The gate-generator level test takes the vents and the generator down with scripted shots only. It never shows that the player can knock out a raised vent by actually aiming and firing, or that doing so drops the generator's shield dome. We want the test to stand the player just outside the dome, aim at a raised vent and shoot it in bursts until the vent is destroyed, then check that the dome is off. The test should also wait until the world map has finished generating before the run begins, so setup no longer races the map.

Right now the setup waits only until the LevelMenu view exists, LevelMenu.isTransitioning is false and Session.current.currentLevel is set. The metamap may still be generating at that point, so the run can start on a half-built map. I am adding !MetamapHolo.isGenerating to the wait condition, and I am making the same change in the menu tests so both suites gate on the same thing. After that, the generator section goes straight to the scripted shots on every vent, so real player fire against a vent is never exercised.

I am putting the new check before that loop. I take generators[0] and its first GateGeneratorCooler, and work from the flattened owner centre and the direction out to the vent. The player goes 3 m beyond the vent on that line, shifted left by about 0.8 m so that his right arm, the one fired with LeftControl, lines up with the vent and the generator. Each frame I call first.Rise(), because the vent only takes hits while it is raised. I also point Keys.mousePosition, recomputed each frame because the camera follows him, at a point 0.8 m left of the generator centre and 1 m up. Every 30 frames I hold LeftControl for 20 frames. Firing in bursts matters because an empty clip only reloads when the trigger is pressed again, so holding it down the whole time would stall once the clip runs out.

The budget is 900 frames, on purpose more than one rise of the vent. If it fails, the message includes the vent's remaining health. The test should pin down two things: first.health reaches zero, and first.owner.shieldDome.enabled is false afterwards. The loop that follows still iterates every vent, including this dead one, so I need to check that the scripted shots tolerate a vent that is already destroyed.